The server-related tests wait a fixed amount of time after triggering network work and then check the logs. When the machine is slow, the server response or error has not come back by then, so the tests fail at random. They should wait until the expected outcome actually shows up, while still failing clearly if it never does.

Today the two tests run "add SQL_Test", "add ServerTest" and then "wait 1", and assert on the captured logs right after. The happy path expects a line starting "Order sent successfully! Server response: " and the exact line "Form upload complete!". The failure path, with no server, expects "Error sending order: " and "Cannot connect to destination host". A one-second sleep is a guess. If the request or upload takes longer, the asserts run too early and fail. If it is fast, the test just wastes time.

Instead of raising the number, I will drop the wait and poll with Harness.Until, which is already used for start-up data elsewhere in the suite. I will pass a short `what` label ("answers", "errors") so a timeout names what was missing. The condition has to require both log lines together, because the order post and the form upload finish independently. The later checks on orders.json and the uploaded store file come after that, so the server has written them by then. The same pattern applies to several of the other fixed waits across the suite.